The VNC viewer does not notice when the server closes the connection. A zero-length read is treated as ordinary data and the receive loop keeps going. Zlib setup and inflate failures are also only written to the debug log, and decoding carries on with bad image data. A closed connection and a decompression failure should both stop the session cleanly instead of continuing silently. Also, reaching the end of a zlib stream should not be reported as an error.

In AddReceiveBuffer, the result of receiveStream.EndRead is copied into receiveBufferList even when it is zero. A return of zero means the peer has closed the stream, so the viewer probably keeps issuing reads on a dead connection. I'll throw CommunicationEndException when receiveLength is 0. That matches the exception type the code already uses for the end of communication. The caller's handling of that exception still needs a look to confirm it tears the session down properly from this async callback path.

In the zlib decoding path, a failed inflateInit only logs and then sets decompStreamInited to true. An inflate result other than Z_OK also only logs. After that, imgBuffer is taken from z_stream.next_out anyway. I'll throw an ApplicationException that includes the result code in both cases, so corrupt or garbage pixels never reach the image.

Inflate can also return Z_STREAM_END (1) when it finishes a complete stream, and that is success. So I'm adding that constant and accepting it together with Z_OK. Otherwise the new throw would fire on valid data.

Tests should check three things. A zero-byte read raises CommunicationEndException. A Z_STREAM_END result decodes normally. A bad inflate result raises an exception instead of producing image data.